The level-timeout guard in ManageGame is held in a private int named `e`. The name gives no hint that it stops the "time ran out, kill the player" check in Update from firing more than once. We want it renamed to say what it means. Behaviour must stay exactly the same, and anyone reading the restart paths should understand it.

In Update, once `infiniteTIme` drops below -0.9 and `e` is 0 while `currentGameState` is `inTheGame`, the code sets the player's `lifePlayer` to 0, calls `DestroyPlayer`, and sets `e` to 1 so this runs only once. Two later methods set `e` back to 0 before calling `PlayerControll.sharedinstance.Start()`. One has a comment saying it re-arms the one-shot timeout check for the new attempt. The other does the same thing just after `ChangeLevel()`. The field does its job, but its name hides that job, so the reset lines read like magic.

I'm going with a pure rename to `timedOut` and keeping the int values 0 and 1. I'm not converting it to a bool here, because that would touch every comparison, and a rename-only change is easier to check as behaviour-preserving. The field is private, so the only references should be in this class: the declaration, the check and set in Update, and the two resets. I still need to search the project for any leftover `e` reference, such as reflection or a serialized name. A test should confirm that the timeout destroys the player exactly once per attempt and that both restart paths re-arm it.